The app install check aborts any earlier wait before it asks the phone. When no wait is running, that abort is kept, and the check's own wait returns abort at once instead of waiting for the phone's answer. The check should get the real answer.

Today `Stop` always sets `_stopped` and stores `_result`, even if nobody is waiting. `Start` then skips `Monitor.Wait` whenever `_stopped` is already true and returns the stored result. So the install check's pre-emptive `Stop(RET_ABORT)` with no wait under way leaves a stale abort behind, and its own `Start` returns `RET_ABORT` immediately. I could clear `_stopped` at the start of `Start`. That would also drop a genuine answer that arrives just before `Start` runs, and I want to keep that case. Changing the caller is another option, but the helper's semantics are the real issue.

Instead I track whether a wait is in progress with a `_waiting` flag. I set it around `Monitor.Wait`, inside the lock. An abort with no waiter clears `_stopped` and returns, without storing or pulsing. This also drops any non-abort result kept earlier, which fits "abort what came before". An abort during a wait still ends it as before. Non-abort results with no waiter are still kept. The test should pin the sequence: a bare abort, then a delayed success, with `Start(5)` returning `RET_SUCCESS`. The existing timeout and abort-during-wait cases should stay unchanged.